The WebSocket client has two problems. For a binary message, RawData holds the entire 32 KB receive buffer rather than the bytes that actually arrived, so consumers get trailing junk. Reconnection also retries forever, even when MaxReconnectAttempts is set. Binary events should carry exactly the received bytes, and reconnecting should stop once the configured attempt limit is reached.

In the receive loop, the binary branch passes the whole buffer into WebSocketMessageEventArgs, so a 3-byte frame arrives as a buffer-sized array. I'll shrink the buffer to receiveMsg.Count before raising the event. Each chunk still arrives separately with its own EndOfMessage, and I'm not adding reassembly. Before I resize, I need to check whether this buffer is reused on later iterations. Resizing replaces the reference, and a later ReceiveAsync would then read into a tiny array. So I should confirm that the loop allocates a fresh buffer per receive. If it doesn't, I'll copy the data out instead.

In the reconnect path, after a failed OpenAsync the code sets Status to Closed and calls Reconnect again with no end. I'll check MaxReconnectAttempts against ReconnectAttempts. When the limit is positive and has been reached, I'll set CompleteClose instead of rescheduling, and zero keeps the unlimited behaviour. I still need to look at where ReconnectAttempts is incremented so that it counts exactly the attempts made. Tests should check that a client limited to 2 attempts ends Closed with a count of 2 and stays that way, and that a 3-byte binary frame yields exactly those 3 bytes.